Undo and Redo in the anticollision device configuration screen don't work. Choosing either from the menu is handled like any other project action: the undo history is wiped and both menu entries are greyed out, so the previous settings never come back. Opening a project also leaves the history without its starting entry, so the first edit has nothing to go back to. Undo and Redo should step through the recorded screen states and update the screens. The menu should then show whether more steps exist in each direction, as the other device configuration screens already do.

Today the menu handler sets LoadingData and then sends every action except the two exports into the same branch. That branch calls LoadProject with the action, then ScreenValuesHistory.ClearHistory(), then publishes a SettingsMenuFeedback with Undo and Redo both disabled. So an Undo or Redo click is treated as a project load and ends by destroying the history it was meant to use. The order is also wrong for real project actions. LoadProject adds the starting entry of the history, and the ClearHistory call right after it throws that entry away.

The fix has two parts. For project actions I swap the order, so the history is cleared first and LoadProject then seeds it. The sibling view models get the same reordering. For Undo and Redo I add a separate branch that loads a state from the history instead of touching the project. I want a small LoadHistoryState(bool previous) helper next to LoadProjectData rather than more code inline in the handler. It returns early when IsAnyPrevious or IsAnyNext says there is nothing to move to. Otherwise it takes GetPrevious or GetNext, pushes the state into the screens and ScreenDataModel, updates DeviceName from the sensor name, and calls checkConfigChangedData(). Last, it publishes feedback that reflects the real IsAnyPrevious and IsAnyNext, not hard-coded false.

The subtle part is aliasing. If the screens receive the history object itself, later edits would probably change the stored entry in place and corrupt the timeline. The navigation screen had the same problem with ContaminationThreshold. So LoadSettingsInScreen gets state.Clone(), while ScreenDataModel copies values from the state with CopyFrom. LoadingData stays the caller's job, since the handler already sets it and clears it at the end. That keeps change tracking from recording the restore as a new edit.

Tests should check these cases:
- After opening a project and making one edit, Undo is enabled and restores the original values.
- Redo brings the edit back.
- Both are no-ops at the ends of the history and leave the menu state correct.
- Editing after an Undo leaves the stored entry unchanged.
- Opening a project leaves a history that holds its starting entry.